Every place that looks up a data system has to cast the DataSysID enum to int before calling GetDataSys. This is noisy and loses type safety, since any integer would be accepted. Callers should be able to pass the DataSysID value directly, across the whole codebase.

In this storage class, two path getters fetch the local account data system. Each does it by calling App.Game.DataSysMgr.GetDataSys((int)DataSysID.DS_LOCAL_ACCOUNT) and then casting the result with as DataSysLocalAccount. The same (int) cast appears at every call site in the project: the account list frame, hero and gem need tracking, the chicken run state, the item interaction UI, the scenario frame and more. The likely reason is that GetDataSys takes an int. I want DataSysMgr to accept DataSysID itself, so callers just pass the enum. A new overload next to the int version would keep both forms alive and leave the old casts in place. Changing the signature, or adding the overload and updating every caller, makes sure they all use the enum.

Here the edit is small. I drop the (int) cast in both getters and leave the null check and the folder-name logic alone. The real work is the signature in DataSysMgr, which I still need to open. I also need to find every remaining caller, including the files I have not touched yet, so the build stays clean.

A test should confirm that each DataSysID returns the same data system instance as the old int-based lookup did. It should also confirm that the local account path getters still return null when that system is missing.